The two-length ToleranceErrors gives one error fewer than the one-length overload whenever the shorter length is an exact multiple of errorTol; for example, 40 and 40 with errorTol 10 give 3 where the one-length form gives 4. Both should give the same tolerance, so read matching is not stricter than intended.

Today the two-length overload takes the shorter length m and computes ((m - 1 + m) >> 1) / errorTol. For positive m that shift is just m - 1, so the result is (m - 1) / errorTol. That loses one allowed error exactly when m is a multiple of errorTol, as with 40, 40 and 10, which yields 39 / 10 = 3. The one-length overload gives 4 for length 40. Nothing suggests this offset is intended. It looks like a leftover averaging expression. The fix is to divide m by errorTol directly. Other ways of rounding an average of the two lengths do not fit, because the documented rule is "use the shorter length."

errorTol of zero still divides by zero, and the doc comment keeps saying so. Its example also needs updating, since 36 and 40 with errorTol 10 now compute 36 / 10, which is still 3. Callers that pass two lengths, probably the read-placement passes, become slightly more lenient. A test should pin down that (40, 40, 10) equals the one-length (40, 10), both 4. It should also check that reads with a single base change are still placed.